There is no way to open a profile store for a particular provider and username, so separate accounts have nothing to keep their profile data apart. Each provider-and-username pair needs its own profile file in a chosen directory, with its companion files beside it.

`ProfileStore` already has a `_hash` field and a `CompanionPath(prefix)` method that builds `{prefix}-{_hash}.json` in the folder of `_path`. Nothing here sets those two fields from a provider and username, though. I want a constructor that takes the directory, the server and the username. It creates the directory if it is missing, derives `_hash`, and sets `_path` to `profile-{_hash}.json`. The profile file and every companion file then share one key in one folder.

For the key I take SHA-256 of the server with its trailing slashes trimmed, then a newline, then the username, and keep the first 24 hex characters. Using a hash rather than the raw URL and name keeps slashes, colons and other odd characters out of file names. Trimming the slashes makes `http://x/` and `http://x` map to the same file. The newline stops different server/username splits from joining into the same string. The username is used as given, so its case matters.

Callers that build a `ProfileStore` probably need updating to pass these three values, and that still needs a look. A test should check three things: a server with and without a trailing slash gives the same path; a different username gives a different path; and `CompanionPath` lands in the same directory with the same hash.